This file still pulls in the entity-mapping and user-service business-logic namespaces, which ties the database-manager code to layers it should not depend on. It should build against the data-access and shared libraries alone, with its entity-type references still resolving to the data-access enum and behaving exactly as before.

The file imports SyteVio.G4Client.DAL.EntityMapping and SyteVio.G4Client.UserService.BL next to the DAL and shared namespaces. The same decoupling is happening in sibling DBManager files, which drop their SyteVio.G4Client.BL imports. I am dropping both usings here as well. Whatever this file took from those namespaces has to come from the data-access side instead. I still need to check each use, because any value the file got from UserService.BL now probably has to resolve through the DAL helper classes.

Once those imports are gone, EntityType should mean SyteVio.G4Client.DAL.EntityType. Several imported namespaces remain, such as G4Shared, G4SharedBL, HelperClasses and MemberConversionAddin.Common, and probably at least one of them could make the bare name ambiguous. I am adding a using alias rather than fully qualifying every use, which keeps the body unchanged and matches what the sibling files do. A build with those references gone should pin this down, and a check should confirm that the entity-type comparisons here keep the same underlying values.